When the game table view's model is not ready yet, the retry of hiding or setting the top table runs again after a delay on a background thread, not the UI thread. Touching view state off the main thread is wrong in Xamarin.Forms and can crash or misbehave. Retries should update the UI on the main thread.

In ChangeHideTopTable and ChangeSetTopTable, when the view model is still null, the else branch schedules a retry with Task.Delay(2000).ContinueWith. That continuation runs on a thread-pool thread. So the second and later calls to these methods, which are the ones that actually reach the view model and change the top table, probably run off the UI thread. The first call likely comes from the UI thread, so only the retry path is affected.

The smallest fix is to keep the delay and continuation but wrap each retry in Device.BeginInvokeOnMainThread, passing the method as the action. This keeps the existing unbounded 2-second loop as it is, and every attempt, including later re-schedules, starts on the main thread. Using an async/await retry would need wider changes, so I won't do that. I'll update the comment to say the retry is marshalled back onto the UI thread. A test should check that a retry runs on the main thread once the view model becomes available.